On NativeNotificationSystem, removing one handler from the device-token, notification-received or alert-dismissed events clears the native callback even when other handlers are still subscribed. Those remaining subscribers then silently stop getting notified. Removing one subscriber should affect only that subscriber, and the native callback should be torn down only after the last handler leaves.

Each event's remove accessor drops the handler from its backing field (_deviceTokenReceived, _notificationReceived, _alertWasDismissed). It then always queues, through _PInvokeHelpers.InvokeOnMainThread, a lambda that passes null to the matching NativeNotificationSystem_Set...Callback and nulls the stored delegate. That lambda runs no matter how many handlers are left, so native delivery stops for everyone. The fix is an early return inside each queued lambda when the backing field is still non-null. I check inside the lambda, not before queuing, because the work is deferred. Between the removal and the main-thread run, a new handler may be added, or the last one removed. Reading the field when the lambda runs uses the latest state.

This is probably the same fix in all three accessors. A test should subscribe two handlers, remove one, and confirm the other still fires. It should then remove the second and confirm the native callback is cleared.